On the gabinetes admin pages (AdminGabinetes, LogGabinetes, EditarGruposGab), a search only holds while the search box and filter checkboxes are posted back with the same values. Any postback that does not carry them drops or changes the filter. A cancel button posted from another form of the page is one case. Typing new text without pressing search is another, since it filters anyway. The grid and its row count then show rows the user never searched for. A search should stay in force through paging, editing and cancelling until the user runs another search.

Today `Grillas.Filtrar` runs in every `Page_Load` and reads the textbox text and the checkbox states from the current request. When there is text, it wraps `SelectCommand` with a LIKE condition over the checked fields, or over all of them if none is checked. It also hooks `Selecting` to add the `@Busqueda` parameter. So the filter is whatever the form holds on this request, not the search the user actually ran. A postback from a form that lacks those controls loses it. Text typed but never searched gets applied.

I want to record the search only when the search button is clicked and keep it in the page's `ViewState`. I'll split the helper in two. `Buscar(estado, texto, campos)` stores the text and the chosen fields, falling back to all keys when none is marked. `Filtrar(fuente, estado)` only hooks `Selecting` and reads the state each time the source selects. I rewrite `e.Command.CommandText` inside the handler rather than `SelectCommand` at load. The click handler runs after `Page_Load`, so a value captured at load would be stale for the `DataBind` the click triggers. Reading at select time picks up the fresh search. An empty or missing text means no wrapping, so the first load and a blank search list everything. The wrapped query should still leave the original SELECT untouched, and the text should still travel as a parameter.

All three pages move their dictionary of fields from `Page_Load` into the button click and pass `ViewState` to `Filtrar`. The tests need to post the form that actually contains a given button, so that a cancel from the master form sends no search fields. They should assert that after searching "nor" by name a cancel postback still shows the same rows and the same total, and after searching user "7" in the log the same rows.